Opening an existing project in the project dialog for editing fails in two ways. A project saved without a customer crashes the dialog as it loads. Pressing OK on an unchanged project is rejected with "Project name already exists", because its own folder is found. Editing a project should work whether or not it has a customer, and it should keep its folder.

When the dialog is loaded from an existing project, it clones Project.Supplier and Project.Customer into ProjectData and fills the two ChooseContactUC controls. The customer is cloned with no null check, so a project without a customer throws here. The optional contact, just below, is already handled as possibly null. I'll guard the customer the same way and skip both the clone and TextBoxFill when it is null. The customer control then keeps its initial empty state, and ProjectData.Customer keeps whatever value it had before, probably null. I should check that saving and later consumers such as TabControlContactUC accept a null customer. TextBoxFill itself already treats null as empty.

The OK handler rejects any name whose folder under C:\WelmelioVisionProjects\ exists. That check is right for a new project but wrong for an edited one, whose folder is its own. Rather than compare against the original name, I'll use the state the dialog already has: in edit mode textBoxProjectName is disabled, so I'll run the check only when it is enabled. I need to confirm that edit mode always locks that box. Tests should cover loading a project with no customer and confirming an edit, and should also show that a new project with an existing folder name is still refused.